The LongOperationResult enum carries many aliases for the same values: BUSY, working, EXECUTING and inProgress all mean IN_PROGRESS, and COMPLETED, Success and success all mean SUCCESS. Different plug-ins report the same status under different names, so code and tests are hard to follow. Keep one canonical name per status and have all callers use it.

In getPlugInManagerByNID, the LON plug-in manager sets pOperationStatus to LongOperationResult.BUSY before it searches. When the search ends it sets pOperationStatus to COMPLETED and hands that value to fireResult. Both names are aliases, of IN_PROGRESS and SUCCESS. The runtime values stay the same, and the new enum declares none of the aliases, so every use has to move to the canonical member or the code will not compile. I map BUSY to IN_PROGRESS and COMPLETED to SUCCESS. I leave the control flow and the order of fireResult and the final progress message as they are. The comment still says listeners see COMPLETED first, which is probably worth rewording to SUCCESS.

The other call sites need the same mapping: the FX plug-in, the rescan code, CommGalvoZoExpress (working, aborted, success) and the tests. Any switch over the status, for example the scan-result handler, needs its COMPLETED cases renamed. Tests should check that a finished operation reports SUCCESS and that an asynchronous start returns IN_PROGRESS. The whole solution has to compile with no alias left.